In the member bank setup dialog, while the bank details are being saved the Save and Cancel buttons stay clickable. A slow server lets a user press Save again and possibly add the same bank twice. The buttons should be unavailable until the save finishes.

The dialog already has a `_loading` flag. `BuildDialogActions` swaps the buttons for a spinner while it is true, and its summary says this blocks a second submit or cancel during the bank check. The save path doesn't set the flag, though. After confirmation passes, `SaveMemberBankDetails` is awaited with `_loading` false, so Save stays on screen during the call and a second click can start another save. The simplest fix reuses the mechanism the action builder already reads. I set `_loading` to true just before awaiting the save and back to false once it returns, then widen the summary to cover the save. That avoids adding a second flag or disabling buttons on their own. The flag is reset before the result is checked, so it clears on both success and failure.

One edge case still needs a look: if `SaveMemberBankDetails` throws, the flag stays set and the spinner never goes away. A try/finally could cover that. A test should hold the save open, for example by locking the store, press Save, and assert that no Save button is in the dialog while the save is pending. Once the lock is released, it should see "Bank Added Successfully" and exactly one new bank stored.